The sheet data tests check an out-of-range row index only for float values and row names. The integer and string getters may handle a too-large index differently, for example by throwing, and nothing verifies them. Every getter should fall back to its default value and log the same index-too-large error.

The test reads a broken level-parameters sheet and collects the logged errors. At row 0 it covers a wrong-type float, a wrong-type string and a missing column. At row 5 it covers only GetFloatValue on TimeBetweenWaves and GetRowName. The GetIntValue and GetStringValue paths with a row past the end of a column's array are never exercised. A missing or misplaced bounds check there could throw or return garbage without the test noticing. I still need to read those two getters to confirm they check the index the same way the float getter does, and fix them if they don't.

I'll extend the test instead of adding a new one, because the error list is matched exactly and in order. Each new call needs its message in the right position. GetIntValue(5, "SurvivalTime") should return 0 and log "Index is larger than SurvivalTime array length in SceneLevelParameters.json file!". GetStringValue(5, "Name") should return "" and log the matching Name message. This pins the defaults, the message text, and that the index error is reported instead of a type error.